Two problems exist with saved credentials. A login that uses a saved credential file succeeds with any password as long as the login name matches. A log-out that fails because the server is unreachable leaves the saved credentials on disk, so auto-login still brings the user back. Both should be fixed: a wrong password should be rejected, and logging out should always forget the saved credentials.

In the credential manager, the check against the saved credential file only compares credentials.LoginName with the login supplied. A stored entry for "login" therefore accepts "bad" as a password. I will also compare credentials.UserBase.Password with the password supplied, so a mismatch returns false and the normal invalid-user-or-password path runs. In the log-out code, deleting CredentialFilePath sits in an else branch after the error handling, so a failed server call skips it. I want the deletion to run unconditionally after the error is reported, not only on success. The error message itself stays as it is.

The tests should pin both fixes. After a successful auto-login, logging in with a wrong password must produce Err_InvalidUserNameOrPassword. For log-out, I log in with autoLogin, take the service down, and expect LogOut to return the Serwer_Info2 error text. I restore the service in a finally block, then check that AutoLogin reports "nouser".